On the order form, the transport charge's VAT gets added straight into the order total but never shows in the VAT box. With 120 of lines plus 10 transport at 22%, the VAT box should read 28,60 and the total 158,60, the way a quote shows it. Today the VAT box and the total don't add up.

Today the totals routine works out ivatrasp, the VAT on the transport charge at perctrasp. It adds that straight onto Tottotale. TotIva never gets it, so the VAT box shows only the line VAT while the total carries the extra amount. That means taxable plus VAT no longer equals the total. Anything later that works from TotIva, like a cash discount scaling the VAT, will likely start from the wrong base. I'll add ivatrasp to TotIva instead. Then I'll rebuild Tottotale as TotImponibile plus TotIva rather than bumping it, so the total is always the sum of the two boxes. I'm also fixing the comment about the "P" type to say the charge's VAT goes to the VAT and both reach the total.

This assumes the transport charge has already been added to TotImponibile by this point. The "P" comment says it is, but I should check the other transport type takes the same path. A test should apply a 10-euro transport at 22% on a 120 order and expect 130,00 / 28,60 / 158,60. It should then apply a 10% cash discount and expect 117,00 / 25,74 / 142,74. It should also check that the recalculate button restores 158,60.